The LockType enum carries many alias names for the same three lock kinds: Read, WriteLock, Entity, LockLow, LockConsistency and others. Callers pick different names for identical behavior, and that misleads readers. Callers should use only None, Shared and Exclusive, so each lock's real strength is obvious where it is requested.

The enum in the locks interfaces maps many names onto None, Shared and Exclusive. Its own comment says the lock service knows the remaining kinds only as exclusive. In this instruction processor, LockIfFirst picks LockLow when the instruction has an ID and LockConsistency otherwise. Both are aliases of Exclusive, so the ternary already yields the same value on both branches. The comments about a "lower level" and "two mutexes" describe behavior the service does not provide. I'm removing the aliases from the enum, so every use has to switch to the canonical member. Here both branches become LockType.Exclusive, which keeps behavior identical. I keep the ternary and its comments rather than collapsing them, to keep this step a pure rename.

Every other caller also needs updating. That means Write/WriteLock becomes Exclusive, Read/ReadLock becomes Shared, and Entity becomes Exclusive. This covers the batch parsers, the business requests, the read processor's downgrade check and the lock-merging comparison that upgrades Shared to Exclusive. A build is the main check. Tests should pin down that the lock type passed for positive and non-positive IDs is still Exclusive, as it was before.